The cleaner class declares its three events, BeginProcess, ItemProcess and EndProcess, with about a hundred lines of hand-written subscription code. Each event has its own private backing field and a pair of lock-free add and remove accessors built on Interlocked.CompareExchange, and the three copies are nearly identical. All of this is only there to do what a plain field-like event declaration already does. The cost is noise and three places where a copy-paste mistake could slip in. I want the events declared in the ordinary way, with subscribing, unsubscribing and raising working exactly as they do today.

Today each of the three events sits on a private delegate field: beginProcessHandler, itemProcessHandler and endProcessHandler. The custom add accessor reads the field, combines it with the incoming delegate using Delegate.Combine, and tries to publish the result with Interlocked.CompareExchange. It loops until no other thread has changed the field in between. Remove works the same way with Delegate.Remove. OnBeginProcess, OnItemProcess and OnEndProcess read the private fields directly, null-check them and invoke them, always passing null as the sender.

The loop is the same compare-and-retry pattern the C# compiler already emits for a field-like event declaration, at least on recent compilers. Older compilers used a lock on the instance instead, so exact equivalence depends on the compiler this project builds with, but either way concurrent subscriptions are not lost. Writing the pattern out by hand three times adds no behaviour. It just makes the class longer and gives three spots where one field name could be mistyped, for example ItemProcess's accessors pointing at endProcessHandler. The cleanest fix is to declare each event as a field-like event with the same name and delegate type and let the compiler own the backing field.

I could keep the explicit accessors and share a generic helper for the CompareExchange loop. That still leaves a custom mechanism to maintain for no gain. I could also move the events into an EventHandlerList. That is meant for classes with many sparsely used events, and this class has three, all probably used. Field-like events are the least code and the most idiomatic choice.

Once the explicit fields are gone, the three On... methods have to refer to the event names themselves. Inside the declaring class a field-like event can be read and invoked like a delegate field. They keep their current shape: null check, then invoke with a null sender and the same ItemProcessEvent arguments. The using directive for System.Threading was only there for Interlocked, so it can go. I still need to check that nothing else in the file relies on that namespace. The public surface stays the same: the same event names, the same handler types, still public. External subscribers should need no changes, though I would still search the project for anything that reaches the private fields by reflection.

One edge case stays as it is. The raise methods null-check the event and then invoke it in a separate read. If another thread removes the last handler between those two reads, the invoke can hit null. That was true before with the private fields and is equally true now. I am not widening or narrowing that window here; this change only replaces the accessors. The null sender, which the existing comment on OnEndProcess points out, also stays as it is.

Tests should pin down the public behaviour. Subscribing a handler to each of the three events and running a clean should call BeginProcess once, ItemProcess once per processed item with the expected message and reviewRequired flag, and EndProcess once. A handler that unsubscribes before the run should not be called. With no subscribers at all, a run should complete without a NullReferenceException. A concurrency test could subscribe from many threads at once and check that every handler fires, which covers the guarantee the hand-written loops were meant to give.